Calling DeleteChild with null is meant to clear every child element of an object. Today it stops after the first one (ShortNameFragments), so LongName, Desc, AdminData, Introduction and later elements are left in place. A null call should wipe all children, across all the generated element classes.

Every branch of DeleteChild checks `objectToBeDeleted == null || <member> == objectToBeDeleted`, or `<collection>.Contains(objectToBeDeleted)` for a collection member. That means null is treated as "match everything." But each branch then returns right away. With null, the first branch clears ShortNameFragments and exits, and nothing else is reset. With a real object, the early return is right: only one member can hold that instance, so there is no need to look further.

The smallest fix that keeps both cases working is to return only when objectToBeDeleted is not null. A null call then runs through every branch and clears each element. I could drop the null case or split out a separate clear-all method, but other files share this same pattern, so I'll change the returns in place. Some of those files use `else if` chains instead, and those need the same fix. A test should call DeleteChild(null) and check that LongName, Desc, AdminData and Introduction are all null. It should also check that deleting one specific child leaves its siblings alone.